There is currently no way to freeze the UI's GoKit animations partway through and continue them later. When something else takes over the screen for a while, the ordinary UI tweens keep running underneath it. I want the ordinary UI animations, including those started through the GoKit transform helpers, to stop exactly where they are and pick up again afterwards. Animations that are marked as force-play must keep running throughout.

Right now `Run` tags every tween with an id, `AnimationId` by default, and `ForcePlayAnimationId` exists for tweens that must always play. Nothing uses those ids to halt anything. I plan to collect the tweens carrying `AnimationId` and `GoKitTweenExtensions.AnimationId` through `Go.tweensWithId`, and I still need to check that the second id is reachable from here. I will take each one out of Go with `Go.removeTween` and hold it in a static list. Resuming hands each one back with `Go.addTween`. Taking tweens out of Go, rather than pausing them in place, probably keeps other code from restarting them while they are held, and the ids let the force-play tweens stay untouched.

Only tweens whose state is Running are taken, and only when `removeTween` succeeds, so tweens that were already paused or finished are left as they are. A tween destroyed while it is held must not go back into Go. The list is cleared after each resume. A repeated pause is harmless because the held tweens are no longer in Go. A test should check three things: a normal tween's progress does not change while it is held and then continues from that point; a force-play tween keeps advancing throughout; a destroyed tween is never re-added.